The command that runs the editor's saved query is hard to follow: it reaches the current query and the build step through accessors with meaningless names. Maintainers want those calls readable so the run path can be checked and changed safely, with no change in behaviour.

Run checks whether the query's DllPath is missing or whether Owner.m000712() reports that a rebuild is needed. If either holds, it first runs another command taken from QueryCommandRegistry.m0003f1(). It then calls two more owner methods and hands the query to QueryCommandInitializer.Execute. The other command is, from context, the build step. m00070f clearly returns the editor's current query, and it pairs with the SetQuery that the open command already uses. I will rename it GetQuery, and rename the registry accessor GetBuildCommand. This is a naming pass only, so the condition and the order of calls must stay exactly as they are.

I leave m000712, m00070d and m00071c alone for now. Their purpose is unclear to me, and a wrong name would mislead more than an opaque one. Every other caller of the two renamed members, probably the save and build commands, has to be updated with them, or the project will not compile. A test should pin down the ordering: running a query whose DLL is missing builds it first and then executes it, and its output still reaches the expected file.